In the view's limit-line code, a couple of small factory and lookup methods store their result in a typed local and then return that local straight away. The code should be trimmed so these methods return the value directly. Behaviour must stay exactly the same, and the methods should just read more cleanly.

CreateLimitPoint builds a LimitLinePoint with the given x and y, assigns it to an IViewLimitLinePoint local, and returns that local. The segment lookup picks LimitLines.Upper or LimitLines.Lower depending on whether testType is LimitTestType.Upper. It then indexes Segments, assigns the result to an IViewLimitLineSegment local, and returns it. Neither local is used for anything else, so both are pure noise. I'll return the expressions directly. The declared return types already handle the conversion to the interface that the locals did, so callers see no difference.

I'm leaving the existing comment in place, which says an out-of-range index throws and that no bounds check is made. Adding a check would change behaviour, and that belongs in a separate change. Other files in this cleanup get the same treatment. This one needs no new tests. The existing tests for creating limit points and fetching upper and lower segments should still pass unchanged, including the case where a bad index throws.